Tests can start a fresh engine but cannot start the game the way the real host does, reach the local level, and quit with the save files fully written. Tests should be able to cover a full boot, quit and boot again on real save files. This matters because reload bugs show up there today: played time is lost on reload, and continuing a game does not run the normal activation.

Today TestGame only points persistentDataPath at a temporary folder and resets the Engine in NewEngine. The host's Program builds the startup scene through StartupScene.Create and runs frames until a quit is requested or the seconds given on the command line have passed. It then calls Engine.Quit and waits for the thread-pool save writes. I want tests to use StartupScene.Create directly rather than copy its Resources loading, so the test boot cannot drift from the host. Boot starts a new engine, creates the scene, and runs frames until InLevel holds or a 2000-frame cap is hit. Because it returns the GameManager either way, tests must assert InLevel themselves. Quit copies the host's shutdown: a SpinWait until ThreadPool.PendingWorkItemCount is zero, capped at 5000 ms, then a 200 ms sleep. A queue count of zero does not mean a running write has finished, which is why the sleep is there.

Using the real boot also surfaces two bugs. ContinueLoadingGame jumps straight to GameLogicContinueGameInitState and never calls Activate. I also want OnStateChanged subscribed once, in the MainGameLogicStateMachine constructor, so every entry path has the handler attached. The PlayerSaveModel constructor never reads TotalSecondsPlayed, although it is written to the save. A test should boot, quit, boot again, and check that the level is reached and the played time carried over.